When the child process fails to start, for example because the executable path is wrong, anything waiting on its output streams or on its standard input hangs forever. These callers only wake once the process is marked ready, and a failed start never gets there. The reason for the failure is also lost, because the formatted error message is built and then thrown away. Failing to launch should release every waiter promptly, and the "Couldn't start the process" message should show up in the captured stderr so callers can see why nothing ran.

At present, the two stream readers and the stdin accessor each take m_readyLock and loop on Monitor.Wait while IsReady is false. IsReady is set only after m_proc.Start succeeds. If Start throws a Win32Exception, the handler calls string.Format and discards the result, so nothing is recorded. In the cleanup path, IsRunning is cleared and the stdout and stderr stream monitors are pulsed, but nobody pulses m_readyLock. Waiters there never wake, and even if they did, the loop condition would put them straight back to sleep. The existing cleanup comment already says readers keep waiting while IsRunning is true, so the wait loops were probably meant to check that flag.

My fix is to make each of the three wait loops `while( !IsReady && IsRunning )`. Then, in cleanup, right after IsRunning is set to false, I take m_readyLock and PulseAll it. The order matters: the flag has to be cleared before the pulse, or a woken waiter would re-check the condition and wait again. I'm not setting IsReady on failure, because that would misreport a process that never started. Letting the running flag end the wait keeps the meaning of both flags honest. I also need to update the comments near the loops and near IsReady = true, so they say the wait ends on start or on stop.

For the start failure, I'll keep the formatted message and write it into the stderr capture. That uses the same pattern the pipe handler probably uses: lock m_stderrStream, seek to m_stderrWritePos, WriteLine, Flush, and save the new position. The stderr readers should then find the text once they are released. The stdin accessor still returns m_proc.StandardInput after the wait. When the process never started, that property throws, which is an acceptable signal. Only the comment changes there.

A test should start the runner with a nonexistent executable. It should check that a stdout or stderr read returns instead of blocking, within some timeout. It should check that the stderr text contains "Couldn't start the process". It should also check that the stdin accessor throws instead of hanging.